The named pipe client link misbehaves in two ways. When no server is listening, opening the link waits forever instead of giving up, and any connection error is silently swallowed, so the caller never learns it failed. When the server ends the pipe cleanly, the link stops reading but never reports that it closed. Opening should fail promptly and visibly, and every lost connection should surface as a close.

Right now `Open` calls `client.Connect()` with no timeout, so with no server it blocks indefinitely. The catch around it is empty, so a failure leaves a half-made stream in `client` and the caller believes the open worked. I want `Connect` bounded by a fixed timeout. On failure I dispose the stream, null `client` so the next attempt builds a fresh one, and rethrow. Rethrowing is better than returning quietly because the caller has no other way to tell.

In the read loop, `Close()` runs only inside the catch for a failed read. A clean end of stream returns zero bytes and leaves the loop without closing, so `OnClose` never fires when the server disposes its end. I am moving `Close()` into the zero-length branch, which both paths already reach, so either read exit closes the link once. The test should open against an unused pipe name and expect a fault well within the wait. It should then connect to a real server, dispose the server, and expect `OnClose` to fire.